Language selection at startup picks the wrong language in two cases. With several build languages, a system language that is not in the build can still be chosen. With one build language that the languages table lacks, startup breaks instead of using that language. The game should only ever run in a language that the build actually ships.

Right now, when build_languages has more than one entry, the loop walks the full languages array and takes languages[i] as soon as Application.systemLanguage equals sys_languages[i]. It never checks whether that code is in the build, so a German system can select a language the build leaves out. In the single-language branch, the code indexes languages with GetLangIndex(build_languages[0]). That only works if the code is in languages. When it is not, the index is -1 and the lookup throws.

My fix is to add a build_languages.Contains(languages[i]) check to the match condition. I keep the loop and the "EN" fallback as they are. In the single-language case I assign build_languages[0] directly, since that code is the only one the build can use anyway. I could have guarded the -1 index instead, but the lookup adds nothing there. Tests should cover a German system against an EN/RU build giving "EN", and a lone "NL" build that the languages table lacks giving "NL".